When the column header is pinned (ColumnHeadAlwaysVisible), the table controls handle the header strip inconsistently. Changing a header cell's text repaints the whole control instead of just that cell, and mapping client points to frame points judges the header boundary on its own. Header updates should paint only the fixed strip, and mapping should match the scroll window.

Today ClientPointToFrame skips VScroller.Pos for any client y below PaddingTop + ColumnHeadHeight when the header is pinned. That is a hand-written copy of where the scrolling area starts. ScrollWindowTop is presumably meant to hold that value, though I still need to confirm it equals that sum whenever the header is pinned. I will test against ScrollWindowTop in both controls so hit-testing and painting share one boundary. The test stays strict: a point exactly at the boundary is treated as scrolled content. FramePointToClient always subtracts the scroll position, so for a point on a pinned header it is not the inverse of ClientPointToFrame. I will note that in its comment rather than change its behaviour.

In the sibling control, setting header text with a pinned header calls Invalidate() on the whole control. I will route it through InvalidateFrame instead. There, a frame rect with Y below ColumnHeadHeight is shifted back by VScroller.Pos and clipped to the header strip, so it can no longer touch the scrolled rows. RemoveRow should also dispose the row it drops. Tests should pin down three things with the table scrolled: points just above and below the boundary map correctly, a header text change redraws only its strip, and a row change never overwrites the header.